The exception handlers copy the caught exception into a second local (ex2, ex5 and the like) before using it once. This redundant aliasing clutters every catch block and makes the error handling harder to read. The handlers should use the caught variable directly, with no change in behaviour.

Right now each catch block in this file starts with ProjectData.SetProjectError on the caught exception. It then assigns that exception to a fresh local of the same type, Exception ex2 = ex or MySqlException ex5 = ex4, and reads Message only through the copy. The copy adds nothing: it is the same reference with the same static type and is never reassigned. In this file the RemoveAll handler writes to the console and the MySqlException handler sets e.Result, and both can use ex and ex4 directly. The same pattern runs through the other forms, so I am cleaning it up everywhere rather than in one place.

I am keeping the existing catch variable names instead of renumbering them. Renaming would enlarge the edit and risk clashing with names in nested or sibling catch scopes. SetProjectError, ClearProjectError and the connection Close calls stay exactly where they are. Because nothing observable changes, the check that matters is that e.Result and the console text still carry the same Message as before. Beyond that, a clean build is enough.